When several formula models start at the same time on different threads, they all register the MathML tags in the serializer's shared static registry together. Lookups in that registry take no lock, so a concurrent fill can corrupt it or be seen half done. The registry should be filled exactly once, and other threads should see it only when it is complete.

Today the model constructor builds a Serializer in INIT_MODE and calls onSerialize on a fresh instance of each box type: FractionBox, TextBox, TokensBox, through SpaceBox, ParagraphBox and PaddedBox. Each call registers its tags in Serializer.tag2Box. That map is static and is read without a lock. Every model repeats the registration, so two models built on different threads can write to it at once, or one can read it while another is still writing. I don't want to add locking on every read path, because parsing reads the map often.

I will lock on Serializer.tag2Box around the whole registration block. Inside the lock, I skip the block if "mi" is already registered. The first thread then fills the map while later threads wait for the lock, and once they get it they find the map full and do nothing. This depends on "mi" being registered by one of these boxes, probably TokensBox. I still need to check that, and also that nothing else writes to tag2Box outside this lock.

The reserved-words setup that follows stays outside the lock. A test should build several models in parallel and then check that all of them parse documents using mfrac and mroot correctly.